A controller that is set up and then disposed never releases discovery on UDP 6025. Because of that, only one controller can ever be set up per process, and tests have to be built around this limit. Disposing a controller should free the port, so that another controller can set up afterwards in the same process.

Right now, when the controller shuts down, it only calls Stop on the broadcaster. The discovery thread and its UDP client are never closed, so 6025 stays bound for as long as the process lives. The ControllerTests summary says so directly: one test sets a controller up. I want the shutdown to dispose the broadcaster instead. Dispose should join the discovery thread and then close mClient, so the port is actually released, and not just have the thread told to stop. Start also needs a guard. Both Setup and StartServer call it, and while the thread is still alive a second call should return early instead of trying to bind again.

Tests still must not answer discovery at the same moment. So ControllerTests, and DialogTests (which probably also touches a controller), go into a shared "UDP 6025" collection and run one at a time. The existing test should then check the real claim: after the first controller is disposed, a new Controller sets up with SetupWithInstallPath and disposes without failing to bind.